The packet-parsing constructor in EThreadLib is hard to follow. Its locals have opaque names: `tmp1` holds the declared packet length, `tmp2` the payload length, `SPl` the MD5 provider and `tmprb` the computed hash. Anyone checking the length validation or the packetID comparison has to work out what each variable holds. The locals should be renamed so the parsing logic reads on its own. Behaviour must stay exactly the same, including the early returns, the hash comparison and disposal of the hash provider.

The constructor reads an Int32 at the start of `datafromstream` and returns early, clearing `myData`, `type`, `messageCount` and `packetID`, unless it equals the buffer length. It then copies `usnLength` bytes into `packetID` and reads a further four bytes. Next it computes the payload length as the declared length minus 8, minus 4, minus `usnLength`. If that value is positive, it MD5-hashes that many bytes from `pos` and compares the first `usnLength` bytes of the hash with `packetID`. When they match, it copies the payload into `myData`. The logic is sound, but `tmp1`, `tmp2`, `SPl` and `tmprb` say nothing about their roles, so a reader has to re-derive them.

I'll rename them to `packetLen`, `dataLen`, `hashProvider` and `hash`. This is a pure rename: every expression, comparison and bound stays as it is. I'm deliberately not taking the chance to restructure anything, such as wrapping the provider in a `using` block or replacing the byte loops with `Array.Copy`. Those would touch control flow and disposal timing, and I want this change to be trivially reviewable as semantics-preserving. All the renamed variables are locals, so nothing outside this method needs updating. The untouched loop variables `i` and `j` and the `usnOk` flag already read fine.

A test should pin down the existing behaviour so the rename can be checked against it. Cover a buffer shorter than the minimum, a buffer whose declared length disagrees with its real length, a well-formed packet whose hash prefix matches (payload copied), a mismatched hash, and a packet with zero payload length. Each case should give the same `myData`, `messageCount` and `packetID` results as before.